The Android map screen that shows the last cart restaurant no longer compiles against the updated shared DTOs and services. The restaurant's Latitude and Longtitude are no longer accepted where LatLng expects doubles. The screen also carries alias usings that no longer apply. The screen should build again and still show a marker and centre the camera on that restaurant's location.

This screen builds a MarkerOptions and a zoom-10 camera update from SessionService.LastCartRestaurant.Latitude and Longtitude, passing them straight into new LatLng. After the shared model changes, those properties are probably no longer plain doubles. The sibling restaurant-list screen used to read the same kind of coordinates with .Value, so a nullable or decimal type is likely. Either way, the implicit conversion into LatLng's double parameters fails. I'll use an explicit (double) cast at both call sites, the marker and the AnimateCamera target, and keep the title and zoom level as they are. A cast is the form the other screens are moving to. It works whether the underlying type is decimal or a nullable double, so I don't need to know exactly which it became. If the type is nullable, a restaurant without coordinates would still fail at the cast, which needs a separate look.

The IAlertDialog and SToast aliases at the top are probably unused here or no longer resolve, so I'll drop them, as the other screens do. After the change, the project should compile. A manual check should confirm the marker sits at the restaurant's coordinates with its name as the title, and that the camera animates there at zoom 10.